The generated hint-book scripts check whether the interface manager exists before returning from the "CheckRegressionSolved" subroutine. That check compares the manager against null after casting it to object. If the manager is a Unity object that has been destroyed, for example during a scene change, the cast comparison still treats it as present. The return call then runs on a dead object instead of falling back to the "Can't obtain the interface manager" warning. The check should treat a destroyed manager as missing, so teardown degrades to a logged warning rather than a failure.

Every branch of this routine ends the same way. Whether the hint speech bubble sequence exists and plays, or is null and only gets a "Play Sequence: null sequence" log, the code tests `Melnoro.LogicManager.LogicManager.InterfaceManager` for null. If it is present, it calls `ReturnFromSubroutine("CheckRegressionSolved")`. If not, it logs a warning. The test is written `(object) InterfaceManager != null`, so it uses plain reference comparison. The same line appears eight times, across both outer branches and both inner branches of each block.

My guess is that InterfaceManager is a MonoBehaviour or some other UnityEngine.Object, and I still need to confirm that. If it is, the cast is the problem. Unity overloads equality so that a destroyed object compares equal to null, but casting to object skips that overload. After the manager has been destroyed, the managed reference is still non-null, the check passes, and `ReturnFromSubroutine` runs on a dead component. Depending on what that method touches, this may throw a MissingReferenceException, or it may quietly act on stale state. Either way, the warning branch that exists for exactly this situation never runs.

The fix is to drop the cast so the comparison goes through Unity's operator. A destroyed manager then reads as null, and we take the existing warning path. I considered keeping the cast and adding a separate liveness check. That would only add noise to a pattern repeated many times, when the normal comparison already means what we want. I also considered swallowing exceptions around the call. That would hide real failures inside `ReturnFromSubroutine`, which is worse than the warning. If InterfaceManager turns out not to be a Unity object, dropping the cast changes nothing at runtime unless the type defines its own equality, which I should check.

The subroutine name has to stay "CheckRegressionSolved" in every branch. The comment above the first occurrence warns that a name that does not match what point_bf29427c enters would leave that routine unreturned. I am only touching the condition. The sceneVar checks on `sceneVar_HintBook_RemovePage_Hint_AntiqueShop_06_SpeechBubble` also use an `(object)` cast, and this change leaves them as they are. Whether they need the same treatment still needs a look.

The same pattern is emitted across other generated scripts, so those need the same edit for consistency. In one related file I am also removing a redundant `(SequenceEnded)null` cast on a `Play` call, so the call sites read uniformly as `Play(null)`. That cast should be harmless to remove only if `Play` has no other overload that a bare null would make ambiguous, so I need to confirm that each such call still compiles to the same overload. Since these files come from a generator, the template that emits this check should probably change too, or the next regeneration will bring the cast back.

A test should cover three cases. First, with a live InterfaceManager, reaching any of the eight end points calls `ReturnFromSubroutine` exactly once with "CheckRegressionSolved". Second, after the manager has been destroyed with Unity's Destroy but the static reference has not been cleared, the routine logs "Failed to return from subroutine. Can't obtain the interface manager." and does not call into the manager. Third, a truly null manager gives the same warning. Running the second case against the current code would show the difference, because the current check lets the destroyed manager through.